The UI project 001_3DMacroUI does not compile against this shared layer. Its plan and wall editors (frmPlanBuilder2, CoordinateContainerControl2) and FormatToolUserControl refer to design modes, snap types, an insert point type and a purpose that the shared enums here do not define. Examples include Assign, ScaleRefElements, DrawPlanLineOffset, grid and parallel snapping, a centred insert point and a CAD purpose. These names need to exist so the UI builds and its tools can set modes that its handlers later read. The values that already exist must keep their numbers.

In this file, ModeOfUseEnum currently goes up to DesignPointDisp = 39. SnapTypeEnum stops at Ortho = 6. InsertPointType includes UpLeft = 3 and UpRight = 4. PurposeType has only NewInput and Edit. The plan editor code already calls things like utility.DesignTool(BaseLyr.ModeOfUseEnum.ScaleRefElements) and compares utility.modeOfUseCurrent with BaseLyr.ModeOfUseEnum.Assign. CoordinateContainerControl2 and FormatToolUserControl read snap, insert point and purpose members as well. Every one of these references fails because the members are missing. Other shared types are getting the same kind of additions at the same time, such as TDBObject, TDB.ColorCriteria, ViewOptions and Regulation.

I could rewrite the UI to use members that already exist. But many of these modes have no equivalent, and the handlers tell the modes apart by identity. Collapsing them onto existing members would merge tools that are meant to behave differently. A separate enum inside the UI project would not work either. The values go through shared members typed as BaseLyr.ModeOfUseEnum, such as DesignTool and modeOfUseCurrent. So the members have to be part of this enum.

For ModeOfUseEnum I will start the new block at 100 and number it consecutively up to 199. That keeps it clearly apart from the existing 0–39 range and leaves room for the core layer to grow. It also means no existing number changes, which matters if a mode value is ever stored or compared numerically elsewhere. I will put a short comment above the block saying that these modes belong to the plan and wall editors: their tools set them and their handlers read them. For SnapTypeEnum, GRID, Parallel and Traces simply continue at 7, 8 and 9. PurposeType.CAD takes 2.

InsertPointType.Center = 2 needs care. The members before UpLeft are not in front of me right now. If one of them already has the value 2, VB will accept it, but Center will then alias that member. Any Select Case or equality test would treat the two as the same. I need to check this and decide whether that is acceptable. VB names are also case-insensitive, so names like DRAW, GRID, colorCriterion or postprocess1 must not match an existing member that differs only in case. I also have to confirm that none of the new mode names already exists in the 0–39 block. DesignCorner is used by frmPlanBuilder2 but is not in the new block, so it is probably already defined; I should make sure. DesignPoint sits next to DesignPointDisp, but that is a different name and will not clash.

Any Select Case over these enums in this layer will now send the new members to its Case Else branch, or skip them. That is probably correct, because the UI handlers own that behaviour, but the core switches still need a look. If snap types or modes are serialised anywhere, a file that stores 7–9 or 100+ will now load as a named member instead of a bare number. Earlier builds will still meet an unknown value. The matching additions in the other shared types should be checked in the same pass so that the UI builds as a whole.

A test should check that the existing values stay the same: DesignPointDisp = 39, Ortho = 6, UpLeft = 3, UpRight = 4, and NewInput and Edit at 0 and 1. It should also check that the ModeOfUseEnum values from 100 to 199 are distinct and do not overlap earlier values, and that the SnapTypeEnum and PurposeType members have the numbers given above. It should state deliberately whether Center is allowed to share its value with another InsertPointType member. Beyond these tests, the main proof is that 001_3DMacroUI builds against this layer.